The shop test fakes the purchase: it calls the buy button's mouse handler directly, because the test player cannot point at 3D colliders. So the test never checks that a real click on an offer's buy button reaches it and buys the item. The test should press the button the way a player would, so that a broken 3D click path makes it fail.

Right now the test picks the first UIShopItem3D under the offers container and records gold, price, item ID and bag count. It then calls ButtonBuy.MouseDown(0) on that offer itself. That skips raycasting, colliders and the message dispatch Unity would do, so it only tests the handler. The other files probably give the scripted player a way to click 3D colliders. With that, the test can send a "click" step at the button's hierarchy path, as it already does with "show" paths. Host.FindByPath takes slash-joined paths, so I need the full path of the ButtonBuy transform. A small recursive helper that walks the parents and joins names with "/" is enough. It assumes sibling names are unique enough for the player to resolve the path, which I still need to check against how "click" looks up paths.

The checks after the purchase stay the same. They are the two-frame wait, showing Gold, and the later checks that gold drops by the price and the bag gains the item. Now they pin down the real click path, so a missing collider or a blocked raycast would make the test fail.